The cutscene camera scripts, this one included, are full of redundant casts. There are explicit bool casts on Unity objects, a System.Array cast just to read an array's Length, and similar clutter. It makes the code hard to read and review, and it hides the real intent of the null or destroyed checks. The goal is a cleanup with no change in behaviour, so the scripts read like ordinary Unity C#.

In CameraJin2, Start and the later fade-back path check UnityEngine.Camera.main by wrapping it in an explicit bool cast. The loop over ObjToDeActive casts the array to System.Array to get Length, and it casts each element to bool before calling SetActive(false). None of these casts does anything. UnityEngine.Object already has an implicit bool conversion that fails for both null and destroyed objects, and a GameObject array has Length directly. The existing comment says that null or destroyed entries are skipped. That stays true with the plain `if (ObjToDeActive[i])` because the same implicit operator runs. I shouldn't swap these for `!= null` or `?.`: the overloaded equality probably still treats destroyed objects as null, but `?.` skips Unity's overload entirely, and I want no doubt at all about the destroyed case.

The same pattern appears across the other camera and touch scripts, so I'll apply the same cleanup there. In CameraTvEnd and CameraDresserEnd that includes dropping the `TempBool` comparisons, and in the touch scripts it includes the redundant Camera casts around Camera.main. The cast to a component type after GetComponent(typeof(...)) has to stay, because that overload returns Component. No behaviour should move. A useful check is an edit-mode test that puts a destroyed GameObject and a null entry in ObjToDeActive and confirms the loop skips both without throwing. A second test should run with no enabled MainCamera and confirm the Camera.main branch is still skipped.